The plain (non-Windows) start composition does not include 174's context help or 179's Technical Measurements command. As a result, the "OpenHelp" and "MenuAndToolBar.TechnicalMeasurements" commands are missing from the plain build. The Technical Measurements command should also follow the feedback manager's actual measuring condition. Both modules should be composed and initialized by the start, so these menu commands work headlessly. The composition test should list them among the exported modules.

The composition test asserts the exact, sorted set of module type names that the start exports. Today that set has no HelpModule and no TechnicalMeasurementsModule. The Technical Measurements module registers WPF view factories in its initialization, so it cannot load in the plain build. I'm guarding that registration with a WINDOWS conditional. The command itself is created and refreshed before that point, so it can still live in the plain build. The module's CanExecute also evaluates "IsFeedbackManagerMeasuring". The condition the feedback manager registers is the feedback-analyzer measuring condition, so I'm renaming the evaluated name to "IsFeedbackAnalyzerMeasuring". Without that rename, the command would never track a running measurement.

In this test file, I only extend the expected list and the explanatory comment, inserting "HelpModule" and "TechnicalMeasurementsModule" in their alphabetical places. The comparison runs on names sorted with OrderBy, so ordering matters. A separate menu-command test should pin down the behaviour. After initializing all modules and registering the measuring condition, the command should be disabled, then enabled when the condition is enabled, then disabled again. The help command should execute with a view's help id without launching anything, because the help's content is not installed here. Both tests must reset the service locator provider at the end so the start collection stays isolated.